From the crew screen's "find" flow, tapping the gacha cell sometimes switches to the Loot menu without opening the LootPack_Standard drawer. It seems to happen when a garbage collection runs while the loot list is still waiting on the server. The drawer should open every time.

OpenLootPackOnViewOpened registers a closure on Messenger.Default for GachaScreenLoadedEvent. When the screen loads, the closure calls OpenDrawer, which unregisters it, so only the next load opens the drawer. The messenger holds registered actions weakly, though, and nothing else references this lambda. If a collection runs before the list finishes loading, the closure is dropped, the event arrives with no handler, and the drawer stays shut. I'll pass the keep-alive flag (true) to Register so the messenger holds the action strongly until OpenDrawer unregisters it. That avoids adding a static field just to pin the closure. The one-shot unregister in OpenDrawer probably keeps this from leaking, but I still need to check that it always runs for that sender.

Right now the existing test in the gunner find flow passes by luck. It should force GC.Collect() after OnButtonClicked on the _gachaCell and before RunUntil waits for an opened drawer. It should then assert that the active menu is MenuType.Loot and that the single opened drawer is LootPack_Standard.